In Knife, and the matching Role, RoleFeel, Enemy, EnemyFeel and KnifeFeel classes, a Vector3 field named simply "vector" holds either the parent's CircleCollider2D offset or zero. The name says nothing about its purpose, so readers misread the orbit math. Give it a descriptive name with behaviour unchanged.

Today Knife's setup caches a Vector3 called vector. When the knife belongs to a Role, it takes the parent's CircleCollider2D offset. Otherwise it belongs to an Enemy and gets zero. In Role and RoleFeel the same-named field is added to transform.position as the centre for RotateAround when knives are spread out, so it is really the orbit-centre shift taken from the collider. A generic name like vector hides that, and the identical name in six classes makes every site look like an unrelated temporary. I'm renaming it to colliderOffset, since that is what is stored in every place except the Enemy branches of Knife and KnifeFeel, which store zero. I'm not moving it into a shared helper or a property, because that would change structure in what should be a pure rename.

The field is private in each class, so every use is probably inside its own file. I still need to check that nothing else refers to it, for example through reflection or serialization. The Enemy branch keeps the explicit zero vector, and the Role branch still reads the collider offset once. Behaviour should be identical. A quick check is that knife spacing after picking up a knife matches the spacing before the rename.